The comment above the foot switch A/B registration says their type is forced to "FootSwitch". The code actually assigns SensorType.FSW_SENSOR. Anyone reading the comment is misled about which enum value discovery reports for foot switches, so the comment should name the real value.

Device discovery adds every configured channel as a ConnectionInfo_DORLATRA with its friendly name and dorlatraSensorType. Foot switches A and B are added only when DorlatraConfigData marks them available. Their type is not read from config. It is hard-coded to IxviRo.Shared.Definitions.SensorType.FSW_SENSOR. The comment calls that type "FootSwitch", which is not the identifier the code uses. That is probably left over from an earlier name, and it sends anyone searching for the foot-switch type to the wrong term.

The fix is to change the comment so it names FSW_SENSOR. I am not changing the code, because the enum value is what downstream consumers probably switch on. Renaming it would spread far beyond this file, while the comment is the only thing that is wrong here. Behaviour is unchanged, so no test is needed. It is still worth a quick search for other comments or docs that mention "FootSwitch" as a sensor type, so they can be corrected the same way.